The Deski_Format action assigns Utility.DESKI_PROPS to a local variable that is used only once, while building the SELECT query for a document's properties. That extra variable adds noise. The query should be built inline, matching the tidy-up of single-use locals underway in the Webi and DeskI destination actions, with no change in behaviour.

When docPropCollection is null, the code copies Utility.DESKI_PROPS into a local named propSet. It then concatenates that into a query selecting from CI_APPOBJECTS, CI_SYSTEMOBJECTS and CI_INFOOBJECTS, filtered on SI_ID equal to docID. propSet is used nowhere else, so it only adds a line. I'll reference Utility.DESKI_PROPS directly in the concatenation. This is the same kind of cleanup being done elsewhere, where exceptions assigned to a local just to be thrown are now thrown directly.

I'm keeping the string concatenation rather than switching to a format call or a builder, because the goal is to remove the temporary, not to restyle the query. The resulting string must stay exactly the same, including spacing around SELECT and FROM and the SI_ID filter. That string then goes to new Query and on to traversalLogic.GetInfoObjects. No other code should depend on propSet, but a quick search in the method would confirm it. A test should check that the generated query text is unchanged for a sample docID.